Several UI test classes each carry their own private copy of the message-box helpers. The copies have drifted: some wait for the box to close after answering and some do not. Some read the box's text with a null check on the field and some without. I want one shared, consistent way for tests to find, read and answer the program's message boxes.

In this file, Answer waits up to 60 seconds for a form whose type name is "MessageBoxForm". It reads its private msgbox_text field without checking that the field exists, presses the button, and returns right away without waiting for the box to go. Ui spots a box by scanning OpenForms for that type name inline. Other test classes have near-identical copies, and one already has MessageBoxForm, MessageText and NoMessageBox helpers. I am moving those helpers into the shared test base as public members. Answer there captures the box it finds and waits until that same box has closed. MessageText returns an empty string when the field is missing.

In this file I drop the private Answer and switch Ui's wait to MessageBoxForm() != null, so the shared versions are used. I do the same in the other copies. Ui then fails with the box text via the shared Answer("OK"). That call now also waits up to 30 seconds for the box to close, where before it returned at once. A test should pin that Answer returns the box's text and only does so once the box is gone.